The CoreApi client proxy for shipping methods still types its Save, SaveAsync, SaveList and SaveListAsync parameters against ShippingMethodDto from GARMEVIO.Lists.Contracts. The shipping method contract now belongs with purchasing, in GARMEVIO.Purchasing.Contracts. Callers that build the purchasing-side DTO cannot pass it to this client without conversion, and the proxy drifts from the service it calls. The client should accept the purchasing ShippingMethodDto, in both the single and list forms and for sync and async calls. Wire behaviour must stay exactly as it is: same method names, same content keys, same single-request list send.

Right now each of the four shipping method operations takes a GARMEVIO.Lists.Contracts.ShippingMethodDto, or a List of them. Each builds a contents dictionary through GetContents, appends the principal under "principal" and then appends the DTO through AppendContent with the same Lists type as its generic argument. The single-item variants use the key "shippingMethod" and the list variants use "shippingMethods". The request then goes out as "Save" or "SaveList", with the token flag set to true. The only problem is the type. The DTO has moved to the purchasing contracts, so this proxy names the wrong one.

I only need to swap the fully qualified type in the parameter lists and in the matching AppendContent generic arguments. The file qualifies every DTO type in full, so I keep that style and write GARMEVIO.Purchasing.Contracts.ShippingMethodDto everywhere. I won't add a using and shorten the names, because these proxies write their DTO types fully qualified throughout. A short name could also clash if both namespaces end up imported anywhere. The sibling status code and description proxies are being handled the same way, with their types pointed at GARMEVIO.Mobile.Shared.Dto, so this keeps the clients consistent.

The generic argument matters as much as the parameter. If I changed only the signature, the argument would no longer match the Lists type argument, and overload resolution or compilation would fail. The list variants wrap the DTO inside System.Collections.Generic.List, so I update the inner type there too. I leave the method names, the content keys, the "principal" versus "p" convention and the useToken argument alone. The doc comments say the principal goes under "principal" and that SaveList sends the whole list in one request, and both stay true.

Other code has to follow. Any caller that still builds the Lists-namespace ShippingMethodDto will stop compiling and will need to build the purchasing one. Since the Lists contracts now import GARMEVIO.Purchasing.Contracts, the service interface probably refers to the purchasing DTO already. I still need to check that the server side deserializes into a type with the same shape. The JSON goes through AppendContent, so the property names of the two DTOs have to line up, or fields will silently drop. I also need to confirm that the client project references the purchasing contracts assembly.

A test should call Save and SaveList with purchasing ShippingMethodDto instances and check what gets sent. The contents should hold "principal" and "shippingMethod", or "shippingMethods" for the list, under methods "Save" and "SaveList". The list should arrive as a single serialized entry in one request, not as one call per item. The async variants should be covered the same way. A round-trip serialization check on a populated DTO would catch a property mismatch between what the client sends and what the service expects.